The invoice and credit note transaction screen's controller is cluttered with throwaway local variables. Examples are a switch subject copied into an unused int, a comparison value held in a temporary and then compared again, and boolean results built with "? true : false" and stored before being returned. This makes simple predicates such as IsCreateable, IsSearchActionEnabled or the state-id lookup harder to read and review than they need to be. I want this code written directly and idiomatically, with exactly the same behaviour for every caller, so the next real change to the file is easier.

In this file, several methods go the long way round. The transaction-type switch assigns TransactionTypeComboBox.SelectedIndex to tempCmpChoice2 inside the switch expression, but nothing reads that variable afterwards. The split-state handler copies A_0 into tempCmpChoice13 and then tests it against NominalLedgerSplitState.UPDATE_ALL, UPDATE_TAXAMOUNT_IN_BASECURRENCY and DESCRIPTION_CHANGED in turn. The state-id method, the company-change check, IsCreateable, IsSearchActionEnabled and IsSaveUnfinishedEnabled each build a tempReturn and then return it. Some of them wrap an already boolean expression in "? true : false".

Nothing is broken here. The cost is noise: each temporary forces the reader to check whether it is reassigned or used somewhere else before the value can be trusted. The neighbouring files have the same habit, such as ret_val in IsInvoiceReceivable, the numberLenght local, and exception variables that only pass the caught exception through. So I am treating this as one consistent tidy-up rather than a local fix.

The plan is to switch directly on SelectedIndex, compare A_0 directly in each branch, and return each expression straight away. I keep the if/else shape of the split-state handler instead of turning it into a switch statement. The DESCRIPTION_CHANGED branch also depends on mBo.IsNew(), so a switch would need an extra nested condition and would change more than it removes. In IsCreateable I keep the outer check on mNavigator and mIsRecurring and return from each branch. Folding everything into one expression is possible, but the existing comment belongs to the inner condition and reads better where it is.

The edge cases are mostly about evaluation order. A_0 is a parameter that is not reassigned, so comparing it several times gives the same answers as comparing the copy. The short-circuit order must stay the same. In the company-change check, !mIsRecurring comes before the null test on mNavigator. In IsCreateable, mNavigator.IsCreateable() is only reached once mNavigator is known to be non-null, so there is no new null dereference. SelectedIndex is read once by the switch both before and after the change. Dropping "? true : false" does not change any value. The state id is still STATE_ID, prefixed with "PurchaseRegister" when mIsPurchaseRegisterInvoice is set.

The same treatment goes to the sibling files of this screen. The pae and personalAccountShort locals in the save path are set to null up front and then assigned inside using blocks; they can become the using variables themselves. The same applies to selectedEntry in GetOpenItemOids. Where a helper local exists only to be passed once, such as delpsa, delvatCheck or taxTypeIndex, I pass the expression directly. In those files I have to check that nothing reads the outer variable after its using block ends. If something did, moving the declaration into the using statement would change its scope, and the build would fail. That check must be done before each one is changed.

I don't expect new behaviour to test. Still, any existing coverage should pin down the same outcomes. IsCreateable should be false whenever the navigator is missing, the transaction is recurring, or the view is disabled. IsSearchActionEnabled should follow whether SEARCH_STATE exists. IsSaveUnfinishedEnabled should mirror mChanged. The state id should carry the purchase-register prefix only for those invoices. In the split-state handler, UPDATE_ALL should still recalculate VAT and the totals, and a changed description should reach the note only while the record is new.